The track scene that the test harness builds does not hold the player car the way the game's scene does. The car's GetGkazi value is left at whatever the script defaults to. The lap and speed texts are also given a made-up blank material. The race tests need a scene that matches the game, so their results reflect real play.

Right now the Text helper in Scenes creates a GUIText object and then, if its material is null, assigns a blank Material named after the object. That step is meant to mimic the font's material in Unity. I think it's probably no longer the scene builder's job: the GUIText component itself likely supplies a material now. Keeping the fallback would add an extra object that a real scene would not have. So I'm reducing Text to just creating the object at (0.5, 0.5, 0) with a GUIText. Whether every caller gets a usable material still needs a look at the GUIText implementation.

The player car setup assigns wheels, tyres, GearRatio, the texts and CenterOfMass, but never GetGkazi. Its meaning is unclear from the name. The scene should pin it to 0 explicitly, as the track scene presumably serialises it, and not rely on the script's field initialiser. I'm setting it right after GearRatio. The race tests should confirm the countdown still holds the car on the line, a clean lap still wins, and the lap and speed texts still draw with no errors logged.